The simple-controls editor form and related classes expose members with meaningless names such as bool_2, method_4 and method_5. Callers that read whether the controls text was edited, or that load and fetch that text, are hard to read and easy to misuse. The members need descriptive names, and every caller has to keep working unchanged.

Right now the EPANET project code opens FormSimpleControl in two ways. One is modeless: it handles FormClosed and checks DialogResult.OK together with bool_2. The other is a modal ShowDialog that checks bool_2 once the dialog returns OK. In both cases, when the flag is set, it pulls the text through method_4 and passes it to SetSimpleControlsText. CreateSimpleControlsForm seeds the form through method_5. From context, bool_2 means the user changed the text, method_4 returns the controls text and method_5 loads it. I am renaming these to textChanged, GetControlsText and LoadControlsText. This is a pure rename, so behavior stays exactly as it is. In particular, the onChanged callback still fires only after an OK close with edited text, and changed stays false otherwise.

Other members get the same treatment in the same pass. The ShapeValueEditor caller of method_7 becomes InsertObjectName. SwmmVersions gets Open, Start, Step, End, GetMassBalanceErrors and Close, and StyleInfo's fields other than bool_2 also get descriptive names. Every reference has to be updated so the build compiles. A test should check that an OK close with no edits leaves the simple controls untouched, and that edited text round-trips.